Token handling in the JWT bearer setup always uses one fixed auth cookie name. It reads, rewrites and deletes that same cookie no matter which service is running. Services that set a ServiceId need their own cookie name, so they don't clash with other services on the same host. The query-token middleware should follow the same naming. Separately, when several requests arrive at once with the same expired token, each one asks Butler to refresh it. That multiplies calls and can hand out competing tokens. Concurrent refreshes of one token should share a single call to Butler.

Today `ConfigureJwtBearerOptions` reads the token from `context.Request.Cookies[CustomCookies.AuthToken]`. When a token fails as expired, it deletes that same cookie. A successful refresh appends the new token under that name. `RefreshToken` calls `_butlerAuthApiClient.RefreshTokenAsync(token)` directly for every request that needs it. So the name is hard-wired, and there is no coordination between parallel requests carrying the same stale token. A page that fires several API calls at once after expiry triggers one refresh per call.

For the name, an `ICookieNameProvider` is already registered as a singleton. Its `GetCurrent()` returns a per-service name derived from `ServiceId`, or the common cookie when none is set. I inject it and use `GetCurrent()` at all three places: read, delete and append. Read, delete and append then always agree. `AuthenticationCookieMiddleware` gets the provider as an `InvokeAsync` parameter and passes the name to `AddAuthTokenAsync`, which probably means adjusting that extension's signature too.

For refreshes, I put a small `UserTokenRefreshCoordinator` between the options class and `IButlerAuthApiClient`. I don't add a lock or cache inside the event handler itself. The coordinator keeps a `ConcurrentDictionary` keyed by token, holding `Lazy<Task<RefreshTokenResponse?>>`. `GetOrAdd` may run its factory more than once under a race, but only the stored `Lazy` is ever evaluated, so Butler sees one call. In `finally` I remove the entry with the key-and-value overload of `TryRemove`. That way a waiter only removes its own `Lazy`, never a newer one started after it. It also means a failed refresh, or one that throws, isn't remembered: the next request tries again, and an exception reaches every waiter of that round. The coordinator turns an unsuccessful client result into null, so `RefreshToken`'s null check keeps working. The client's return shape probably differs from what the old direct assignment assumed, and that needs a look.

For the wiring, I need to register the coordinator. It must be a singleton for the dictionary to be shared across requests. Its captured `IButlerAuthApiClient` is a typed HttpClient in normal mode and `FakeAuthApiClient` in fake mode, so I should check that lifetimes pass `ValidateScopes`. The `ISystemTime` alias resolves an ambiguity between namespaces. Tests should pin down three things. First, the cookie is read, written and deleted under `GetCurrent()`, which the fake-mode login test already checks for `Set-Cookie`. Second, two concurrent refreshes of the same token produce one client call and the same response. Third, a later refresh after completion calls Butler again.